When a user goes back from the template selection step and returns to it, the template list should show each template file exactly once. Today it probably shows stale or repeated entries, which confuses anyone choosing a template.

TemplateSelectWizard fills lstTemplateList from Common.TemplateDirectory when it loads. My guess is that ReLoad adds entries to the list without first resetting it, so visiting the step a second time after btnBack leaves extra copies. I still need to read ReLoad and the Back handler to confirm this. The fix I favour is to have ReLoad rebuild the list from the directory on every call. The alternative is to clear the list in the Back handler, but that leaves any other path back into the step exposed. I also need to check that the current selection survives the rebuild or is set again.

The test should use a fresh temporary template directory holding a single A4-2x6.plt. It hosts the step in a Form, calls ReLoad, clicks btnBack, calls ReLoad again, and then asserts that lstTemplateList holds exactly one item.